The sports test suites carry overlapping data cases that check the same behaviour more than once, which makes them noisier to read and maintain. Trim them to one case per distinct behaviour, keeping each rule clearly covered.

The away-team starter checks currently include two cases, `starter1.jersey` expecting "2" and `starter3.jersey` expecting "10". Their comment says the starters are in natural jersey order: 2, 7, 10. The starter1 case alone already separates natural order from text order, because a plain string sort would put "10" ahead of "2" and make starter1 "10". So the starter3 case probably adds nothing. I'll drop it and reword the remaining comment so the intent stays explicit: natural order (2, 7, 10), not text order.

The same cleanup covers the baseball tests in the sibling file. I'm removing the inning ordinals for 12, 21 and 22, and the "End"/Code inning state case. The 11, 13 and 111 ordinals stay, as does the "End"/Abbv case. Before removing anything, I'll check that every rule still has one case that would fail if the rule broke.